"SlettVerdi" (delete value) throws an exception when no row is focused in the master grid, so it crashes instead of doing nothing. It should silently do nothing in that case. Also, new rows should be stamped with the current type value in their value_code column.

Right now the SlettVerdi branch reads gridC_master.FocusedRowNode.NodeRow and only null-checks NodeRow. When the grid has no focused node, FocusedRowNode itself is null, so the check throws before it can guard anything. The existing comment already admits this. The fix is a short-circuit check on FocusedRowNode before touching NodeRow. That keeps the existing behavior, a plain Delete() that marks the row, whenever a row is focused. I'll replace the stale comment with one saying nothing is deleted when no row is focused. A try/catch would hide other failures, so an explicit null guard is cleaner. The sibling handler with the same SlettVerdi branch needs the identical guard.

Separately, in the branch that builds a new row, I'll set ldr["value_code"] from s_typeverdi alongside utstyr_k, kategori and tek_nr. I still need to confirm that the target table has a value_code column. Tests should cover three cases. SlettVerdi with no focused node should neither throw nor delete anything. With a focused row, that row should be marked deleted. A newly added row should carry s_typeverdi in value_code.